The UI texture helpers no longer build against the current models and asset APIs. The player-card enum members have been renamed, and the resolution-dependent texture call passes an argument that no longer fits. We want the project compiling again, with each card tier still mapping to its existing front image and missing textures handled by the loader's default.

Right now the resolution-dependent loader calls AssetLocator.GetResolutionDependentTextureNatively and passes failGracefully: false. Its comment says a missing file is reported rather than skipped. The PlayerCardFront switch matches on PlayerCards.International, National, WorldChamp and KingPong. Other parts of the project now use InternationalCard, NationalCard, WorldChampCard and GoldCard, so these old names probably no longer resolve. The failGracefully argument probably doesn't match the locator's current signature either. I'll drop that argument and the part of the comment that promised strict failure, since the behaviour now comes from whatever the locator defaults to. That default still needs a look, so I make no claim about it.

For the enum, I rename the cases in place and keep the file strings exactly as they are. GoldCard still maps to "KingPong", and anything unmatched falls through to "Club", so the assets on disk don't change. A simpler option would be to rename the files to match the new enum names, but that would mean moving assets for no real gain. A test should check that each card tier loads the same texture name as before, and that an unlisted tier still gets "Club".